Dialog and formatting helpers are spread across the code under inconsistent names. Some callers pass a separator between fields, others a line break, and dialogs are opened through several near-duplicate calls, some with unclear single-letter names. The impact summary line should use one clearly named list separator from the shared application helper, so summaries and other formatted text stay consistent and easy to maintain.

Today `BuildSummaryText` in `ImpactSummaryRecord` formats eleven arguments through a decoded format string. Six are the record's fields (ResultAreaName, Impact, Value, Positive, Reason, Mitigation), and `DialogHelper.Delimiter` sits between each consecutive pair. The same helper class also supplies `Separator`, `LineBreak`, `ShowDialog`, `ShowModal`, `ShowModalDialog`, and the unclear single-letter methods `a` and `h`. Other callers use several of these for what looks like the same purpose. I am moving all of them to `AppInfo`, so this record has to stop using `DialogHelper.Delimiter`. In its place it calls `AppInfo.GetListSeparator()` at each of the five separator positions.

I am keeping the argument count and order exactly as they are. The format string is encoded, and its placeholders are tied to positions, so reordering or adding fields would mean editing the decoded template too. The doc comment says this already, and I am updating it to name the new separator source. `DreamGoal2` appends two `AppInfo.LineSeparator` calls after each summary, so the line separator and the list separator must not be the same value. A test should check that `BuildSummaryText` puts the list separator between each pair of the six fields, in order. It should also confirm that callers still in other files no longer reference `DialogHelper`.